The lobby screen still compares player nicknames and shows the lobby id by calling ToString() on values that are already strings. This is redundant noise, and the bot client has the same pattern. The lobby screen should compare nicknames and display the id directly, with no change in behaviour, so that the code reads plainly and stays consistent.

In the lobby screen, both OnReadyButtonClick and ViewButtons look up the local player by comparing player.Nickname.ToString() with the nickname saved in GameSettingsForm. ViewLobby passes lobby.Id.ToString() to ViewLobbyId. These properties are probably plain strings by now, which makes the ToString calls no-ops. They suggest a conversion that no longer happens. I am dropping the calls and comparing or passing the values directly. The bot's lobby matching gets the same cleanup, so every place that matches a player by nickname reads the same way. That part needs only a quick check that it compiles.

The only real risk is if Nickname or Id is not actually a string. In that case the == comparison or the ViewLobbyId call would fail to compile, or it would turn into a reference or overloaded comparison. I should confirm the types on the player info and Lobby before relying on this. Nulls need care too. With ToString() removed, a null Nickname no longer throws and simply fails to match, which lands in the existing -1 error branch. Uniqueness of nicknames is still assumed, as the comment says. A test should confirm that the local player is found by nickname and that the lobby id shown is unchanged.